The main window can't be exercised in automated UI tests because every context gets its licence from the real licence key. Tests need to supply a chosen licence, with or without the Activities and Accounting modules, so they can reach the main window and check module-dependent behaviour.

Today `Kontext.Lizenz` fills `mLizenz` lazily from `BcLizenzKey.LiefereLizenzInformation` and caches it per instance. Many contexts come into being where a test has no hold on them: `KontextFactory.Neu`, and probably whatever `HauptFenster` builds internally. So handing a licence to one instance is not enough. I'm adding an internal static `LizenzDerTests`, visible outside its own assembly only to the Tests assembly through InternalsVisibleTo. While it is set, every context takes it in place of the key lookup. I'm also changing the second argument of the normal lookup from false to true. What that flag does inside `BcLizenzKey` still needs a look before I settle on it.

Two edge cases matter. Because of the `??=` cache, a context that has already read its licence keeps it, even if the static changes later. The static also outlives a test. So each test (`Fenster.Zeige`, the link tests, the main-window tests) assigns it again before it creates any context. The tests should confirm that the licence set in the test is what the main window sees. For example, a licence without Activities or Accounting should leave those parts of the window unavailable, and a full licence should show them.